When the folder browser is cancelled, the browse function still returns whatever path the dialog holds, so callers may act on a folder the user never chose. Cancelling should return an empty string, the same as the Mono fallback already does.

The browse function builds a FolderNameEditor-based FolderBrowser, calls bDialog.ShowDialog() and throws away the result, then returns bDialog.DirectoryPath. Whatever DirectoryPath holds after the dialog closes comes back even when the user cancels, so a cancel can look like a selection. The Mono fallback in the NotImplementedException catch already compares the result to DialogResult.OK and returns "" otherwise. The Windows path should behave the same way so callers get one convention.

The smallest fix is to check the result inside the try block and return "" when it is not OK. Putting the check there keeps it next to the call and leaves the catch path alone. The final return of DirectoryPath then only runs after OK, so the comment saying the result goes unchecked has to go. Callers probably already treat "" as "nothing chosen" because of the Mono branch, but that still needs a look. A test should show that cancel gives "" and OK gives the selected path.